The test for the shop's history list checks an entry's type, money and revenue, but not which item the entry refers to. Extend it to confirm that the first history row names the item (Small Mana Potion) and does not show the selection highlight. A regression there would otherwise go unnoticed.

Right now the history test reads Type, Money and Revenue labels under BussyPanel/PanelOffset/History/List/Item0 and Item1. Nothing checks the embedded item widget in a row. So if a row showed the wrong item, or carried over the pick highlight from the shop list, this test would still pass. That is the gap I want to close. The row appears to reuse a BussyItem sub-element that has a Name label and a Selected child. I'll assert through the same m_game.Label helper the rest of the test uses, and read the Selected object through m_game.Host.Find and activeInHierarchy.

The test is the only thing I'm changing, so both checks have to match how history rows already behave. Item0 should name "Small Mana Potion", shown once, and its Selected highlight should be inactive. A history row is a record, not something the player picks, so the highlight does not belong there.